Choosing Stop in the control window does not reliably end the link to the DP2000. Afterwards the TCP client can still report itself connected. A following connect, for example to another unit on a different port, may not reach the new device. Stop should send COMSTP, let the unit answer, and then actually close the link. That way the program is offline with no open socket, and a fresh connection can be made cleanly.

For communication modes 1, 2 and 3, the stop handler calls IndlaegKommando("COMSTP", True). That puts COMSTP into the buffer and stops the comport timer. It then calls CloseConnection(CStr(CommunicationVaerdier.Selve)) straight away. The send probably happens later from the buffer, so this closes the link before COMSTP has gone out or been answered. The COMSTP case in BackgroundWorker1_RunWorkerCompleted only calls VisPortLukket, and its comment says CloseConnection is not called there. The shutdown order is therefore wrong. CloseConnection also retries with 2000 ms sleeps, so calling it from the stop handler can hold that thread for seconds.

I will drop the three immediate calls and call CloseConnection("COMSTP") from the COMSTP reply case, right after VisPortLukket. The link then closes only once the unit has acknowledged the stop. Keeping the close in the stop handler and trying to wait there for the reply would mean blocking on the worker, which is worse.

One catch is that CloseConnection returns True at once when GenerelleData.PubOnline is already false. VisPortLukket, or the stop path, probably clears PubOnline before the reply handler runs, so that early return would skip the real close. I will remove it and update the doc comment: it should no longer promise True when offline on entry, only that it returns False both after a close and after all tries fail. Any callers that relied on the True result still need a look.

A test should connect, click StopToolStripMenuItem, and let the worker run. It should then assert that PubOnline is false and that PubTcpClient.Client is not connected. Finally it should start a second stub on a new port, connect to it, and check that the reported HWid belongs to the new unit.